Copying the selected files to the clipboard can fail when another program is holding the clipboard. Today that failure is not handled and the app misbehaves. The user should instead see a status-bar message that the copy failed, and the app should stay in a consistent state.

Right now the method puts the file list into a data object in file-drop format and calls Clipboard.SetDataObject with nothing around it. That call can throw when the clipboard is locked by another process. An unhandled exception here skips the status update and probably leaves Setting.copingToClipboardFlag set. That flag likely tells the clipboard monitor to ignore our own copy, so a stale true value could distort later monitoring. I still need to check where the flag is set and read.

I will wrap only the SetDataObject call in a try/catch. On failure, the catch puts "クリップボードへコピーできませんでした。" into toolStripStatusLabel2 and copies it to the tooltip, the same way the success path does. It then clears copingToClipboardFlag and returns early, so the success message reporting fnlist.Length is never shown.

I am choosing not to add my own retry loop. SetDataObject has an overload with a retry count and delay, but reporting the failure is simpler and keeps the UI responsive.

A test should force the clipboard to be held open by another process. It should then check three things: the failure text is shown, the flag is false afterwards, and no exception escapes the method.